The command-line "colors" step does nothing beyond printing "color adjust". It should neutralise the colour cast the way the Sel2Neutral button does, so that scripted runs balance colours without opening the dialog. Today only the GUI can do this.

At present Sel2Neutral_Click gets the average colour from MainForm.MainFormS.getAverageColor(). It works out a grey target in which green counts twice and sets AdjustCurrent.RedMult, GreenMult and BlueMult to target divided by each channel. Then it refreshes the sliders and reprocesses the bitmap. All of this is tied to the form instance and to the UI. The command-line path has no form and no selection, so it cannot reach that logic. The "colors" case is just an empty stub.

I am moving the multiplier arithmetic into a public static SetNeutral(Color) that takes the colour as a parameter. The click handler keeps UpdateSliders and ReprocessBitmap, because those are UI-only. The batch code can pass in an average taken over the current crop, so the "crop" step needs to record CurrentCropping. Settings must also load before the image so that defaults exist. A channel average of zero would make the division produce infinity, and that probably still needs a look. A test should check that the multipliers for a known average colour make it grey.